Several asset-loading helpers in Soccer.Common give their loaded assets and instantiated objects generic names such as obj and str. This makes the code harder to read and review, because in InstantiateObject a loaded asset, its path and the spawned clone all look the same. The variables should be named for what they hold. Runtime behavior must stay exactly as it is.

In InstantiateObject, the path string comes from MakeNeedAssetBundleNames_GetAppendNames and is held in str. The loaded UnityEngine.Object is held in bundle. The instantiated GameObject is held in obj. That clone is parented under parentObj, its local position, rotation and scale are reset, and it is renamed to bundle.name. Here obj is the spawned prop and str is an asset path. I am renaming them to prop and assetPath. This is a local rename only, so the null check on bundle, the transform resets and the naming stay the same. I am not also renaming bundle, because it is used throughout and the comments refer to the asset name through it.

The same generic obj appears where a loaded asset is meant: the CreateSpriteFromTexture2d receiver, the LoadAsset callbacks, and the Resources.Load loops. Those become asset, so one term is used across Soccer.Common. None of this changes any public signature except an extension method's parameter name, which matters only to callers that pass it by name. I should probably search for such named-argument uses. No new test is needed. The existing behavior is what a test should pin down: the prop sits at the placeholder's transform and carries the asset name without "(Clone)".